The privacy-lock programming test keeps its own timer loop to confirm the single prompt that PerformProgramLock raises. That duplicates the dialog-closing helper the main-window tests already use. I want this test to rely on the shared helper, so dialog handling stays in one place, while still checking that exactly one box is answered OK.

Right now the test runs a 50 ms WinForms timer. On each tick it sets DialogResult.OK on every modal form whose DialogResult is still None, counts them in `asked`, and then asserts `asked` equals 1. MainWindowTests.ClosingBoxes does nearly the same job, but it only closes boxes, which amounts to a Cancel. It also returns nothing, so this test can't use it as it stands. Instead of keeping a second copy of the loop, I'll let the helper take an answer that defaults to Cancel. It will set box.DialogResult rather than calling Close, skip forms that are already answered, and return the list of texts it answered. It still adds that list to s_Boxes so WaitFor keeps working.

In this test I'll call the helper with DialogResult.OK and Assert.Single on the returned list, which keeps the exactly-one-prompt check. The helper only picks up modal forms that open after it starts, so any dialog left open from an earlier test is no longer counted. Its interval is 200 ms rather than 50 ms, which probably just slows the test a little. The existing callers rely on the Cancel default and probably need a look to confirm that setting DialogResult still ends their dialogs the way Close did. The test should go on asserting no error and that LockFunction ends up as "Entry".